Entering a transfer code made on another device is reported as a success, but this device never actually moves to the account the code names. The device should end up on that account, and stay there after signing in again. An unknown code should change nothing.

Today, once the code yields an access token, the method calls OnWillLinkAccount and then OnLinkAnonymousSessionTask, fires TransferCodeAction and returns true. That path does not tie this device's anonymous credential to the account behind the token, so the device presumably keeps its own FedId. A fresh sign-in with the same anonymous credential would also land back on the old account. I want to post this device's AnonymousCredential and AnonymousPassword to users/me/credentials with the named account's access token. I'll use if_exists set to replace, so the credential is taken away from the account it was on.

After that, I'll Disconnect and call OpenAnonymousSession, so the live session reopens on the target account before the screens are told. The empty-token early return stays as it is, so a bad code causes no side effects. The test should check three things. A bad code leaves the told count at zero and FedId unchanged. A good code fires the event once and gives the device first's FedId. A new component given the same anonymous credential and password also signs in to first's FedId.